Parameter and local names in the card graphic code don't follow the project's prefix convention, and some of them describe things badly. The hover handler's parameter has a name that says nothing about what it is: it's just the UI item being hovered. The local that builds the outline sprite name uses an "s" prefix where the rest of the code uses "l" for locals. A setter in the card model uses "l" for a parameter. The names should be brought in line so the code reads consistently, and behaviour must not change.

HoveringCard takes a tk2dUIItem parameter. It reads that item's own C_CardGraphic, not the current instance's, checks whether mCardType is Captain, and calls ActivateAbilitiesBox with that card's id and either Captain or Creature. Every other type is reported as Creature. The parameter is named aCardToDoProves, which is unclear and doesn't say that it's the hovered item. SetOutline builds a sprite name in a local called sNameOutlineCard. That local starts with the faction prefix (Mirya, Kaar, Alenia, or empty for an unlisted faction), then gets Captain3, Spell3 or Creature3 appended before it goes to mOutlineSprite.SetSprite, and then the scale is reset to 2.5.

The problem is only naming. The code elsewhere uses "a" for arguments, "l" for locals and "m" for members. sNameOutlineCard breaks that pattern, and aCardToDoProves has the right prefix but a meaningless body. I'll rename them to aHoveredItem and lOutlineSpriteName. In the card model, SetEnteredGameThisTurn takes lEnteredGame, which is a parameter wearing a local's prefix, so it becomes aEnteredGame. I'm deliberately leaving the logic alone. The repeated GetComponent calls in HoveringCard could be cached, and the faction ifs could become a switch, but mixing refactors into a rename makes review harder and could change behaviour, such as the empty-prefix case for unlisted factions.

All three renames are local to their method bodies, so no callers need to change. The exception would be C# named-argument call sites or reflection-based wiring. HoveringCard is probably hooked up as a tk2dUIItem event target, and that binding goes by method name, not parameter name. I'll still search the project for "aCardToDoProves:" or "lEnteredGame:" in case either is used as a named argument. The existing comments and the Spanish note on the scale line stay as they are.

Behaviour should be identical, so any test should check the existing outputs. Hovering a Captain card should open the abilities box with ECardType.Captain. A Spell or Token card should still pass Creature. SetOutline should still produce names like "KaarSpell3", and "Creature3" for an unlisted faction. SetEnteredGameThisTurn followed by GetEnteredGameThisTurn should round-trip the value. A compile plus a quick play-mode hover check should be enough.